Several test classes each carry their own private copy of the same helper that turns a UI transform into its screen-pixel rect via its world corners. They go by different names: Rect, Bounds and Player. The shared Host already has a similar name-based helper. The copies should collapse into one shared way to get a transform's rect. That way the toolbar placement tests and the others measure rects identically and there is one place to fix.

In this toolbar placement test class, a private static Rect(Transform) reads the four world corners of a RectTransform and builds a Rect with MinMaxRect from corners 0 and 2. The placement theory uses it for the container background and the player background. Host.Rect(name) does the same work but only takes an object name. Other test classes repeat the corner code as Bounds, Rect(host, path) and Player. The same geometry is copied in four places, and here it also shadows the Rect type, which is why the body has to spell out UnityEngine.Rect.

My plan is to give Host a Rect(Transform) overload holding the corner logic, with Host.Rect(name) delegating to it. I would then delete the local helper here and call Host.Rect on the Find results directly. The other classes can keep their path-based wrappers as one-liners that call Host.Rect. This is a pure refactor. The cast to RectTransform and the choice of corners 0 and 2 stay the same, so every assertion, including AssertPlaced and the nudge offsets of 25 and -10, should keep passing unchanged. The existing tests are the check.